Updating an aerodrome obstacle currently accepts any magnetic bearing, even though creating one enforces a 0 to 360 range. An update can therefore store an out-of-range bearing that creation would reject. Updates should reject such bearings with the same rule.

Right now the update method in AerodromeObstacleManager loads the obstacle with GetAsync, which throws when the id is unknown, and then assigns each field directly. The comment above the MagneticBearing assignment says the 0 to 360 range is checked only in the constructor. Because the property is set directly, a bearing like -5 or 400 passes through. I want the update to reject the same values the constructor rejects. One option is validating inside the entity's setter, but the comment implies the check lives only in the constructor, and changing the entity could affect other code paths that still need a look.

So I'll check the bearing at the top of the method, before GetAsync, so bad input fails without a repository call. It throws ArgumentOutOfRangeException with the parameter name, the value, and a message stating the 0 to 360 range. Both 0 and 360 stay valid. The stale comment goes. Tests should cover -1 and 361 throwing, with no fetch or update happening, and 0 and 360 being accepted.